Two crashes need fixing. Saving flag definitions fails with an unhandled exception when a row's Flag cell is empty (null) rather than an empty string. Opening the port selector can also fail when the remembered port index is beyond the number of detected ports. Both cases should be handled without crashing.

The flag validation loop skips the first row and the new-entry row. For every other row it compares (string) row["Flag"] to "" and throws "Invalid Flag Definition" on a match. An untouched cell probably holds null. Casting null to string gives null, and null is not equal to "", so the check lets it through and the empty flag causes trouble later. I'll switch to string.IsNullOrEmpty so null and empty both raise the same validation error. The Numeric Value check just below already tests for null, so the two checks then agree.

When filling the port combo box, the code clamps only a negative index to 0. If the saved index is at or above portComboBox.Items.Count, for example because fewer ports exist than before, setting SelectedIndex throws. I'll fall back to 0 in that case too. The Count > 0 guard already ensures 0 is valid. Tests should cover a row with a null Flag, and a stale index equal to Count.